The voxel boulder spawning code has picked up clutter that makes it harder to read and easy to break. The constructor builds its list of six face directions in a local that shadows the field. The cracking step hard-codes the direction count. Spawn keeps a redundant local for the component's transform. Block coordinates are rebuilt when a value already exists, and explicit casts repeat conversions the engine already does. The carrier has the same kind of cast. I want this tidied with no change to how boulders generate, crack or are held.

Today the `VoxelBoulder` constructor declares a local `UnitVectors`, fills it with the six face directions and then copies it into `this.UnitVectors`. The result is correct, but the shadowing local makes it look as if the field is never set. I will write to the field directly. In the cracking branch the chosen crater is offset by `UnitVectors[Random.Next(6)]`. That literal only works while the list holds exactly six entries, so I will bound the pick by `UnitVectors.Count`. The draw range is the same today but stays in step with the list. I am also fixing the constructor's doc comment, which names `Random.Next(6)`.

`Spawn` begins by copying `base.transform` into a local named `transform`, which shadows the inherited property for no gain. I can drop it and use the property directly. When building blocks, `BlockData` gets a fresh `new Vector3Int(x, y, z)` although `BlockCoords` holds the same value, so I will pass `BlockCoords`. The instantiate position casts `BlockCoords` to `Vector3` before adding it to `transform.position`. Vector3Int converts implicitly to Vector3, so the cast can go. `VoxelCarrier` has the same pattern: it casts `HeldObject.Size / 2` to `Vector3`.

The edge case that matters is the carrier. Its comment depends on integer division, where a size of 5 gives 2. `Size` is probably a Vector3Int, so the division still happens on integers before the implicit conversion, and the rounding does not change. I should confirm that type before relying on this. None of this is meant to change behaviour. A test should check that the direction list has six distinct unit steps. It should check that every non-crater block is spawned at `transform.position` plus its local coordinates while crater blocks keep `Block` unset, and that a held boulder of odd size is offset by the floored half size before `SnapToGrid`.